Cancelling the credstick amount prompt still buys something. Choosing "Credstick" from the misc gear list and pressing Cancel on the amount dialog should leave the credsticks, the gear list and the character's funds exactly as they were.

In characterUpdater, each purchase branch asks for an amount through a dialog. If the answer is OK, it validates the value and sets stopHere = True when that value is bad. The If on the dialog result has no Else, so a Cancel leaves stopHere False. The code then carries on with the purchase, probably adding an entry and charging funds. The fix is to make Cancel stop the purchase just like an invalid amount does. I add Else : stopHere = True to every such block, including the one that resets menuOne.falseIDOrNot afterwards. I reuse the existing stopHere flag rather than returning early, so any cleanup after the block still runs.

The test sets funds to 20000 through Money and uses DialogAnswers to press Cancel. It then picks Credstick. Afterwards credstickDataGrid should still hold only "Resources", gearDataGrid should be empty, and Funds(0) should still equal 20000.